When the colorimeter's link drops partway through a calibration run, the run does not stop cleanly. A failed measurement should end the run with STOP and report "Measure failed". It should never report completion or write a result file built from bogus readings.

Today DoMeasurement calls measure() and ignores its return value. When the probe is gone, the result stays at its defaults, and X, Y, Z, cct and duv are copied into getData as if they were a real reading. The run then carries on and may finish with a result file full of zeros. measure() already reports why it failed, so DoMeasurement only needs to turn a false return into a CancelReqestException. That reuses the cancel path the run presumably already handles. Retrying or adding a new error type would mean more plumbing and no clearer outcome for the user. Separately, the connect path's catch can rethrow while objCa200_2 is still auto-connected. I release it there the same way disconnect() does, so a later attempt doesn't find the device held.

The test chooses SBoxIP with White Balance and starts the run. It waits for the progress popup, then disconnects the page's colorimeter before the first pattern is measured. It should check that the popup result is "STOP", that a "Measure failed" message appears, that no "completed" message appears, and that ResultFile does not exist.